The QuickBooks bridge only exchanges lists such as employees, vendors, clients, jobs and items. Time entries cannot be sent to QuickBooks, and QuickBooks' time and job-charged bill lines cannot be brought in. Users want the QuickBooks menu to cover these too, so time and job costs need not be keyed twice.

The enTables enum is what the bridge's GetDataFromQB and SendDataToQB take to pick what to move. It covers Employee through Terms, plus GetAllList at 14, and its summary describes every member as a list. So the menu has no value it can pass for time tracking or job expenses, and the bridge has no way to tell that a call is about transactions. I'm appending TimeTracking = 15 and JobExpenses = 16 after GetAllList. That leaves every existing number unchanged, which matters if these values are stored or compared anywhere; that still needs a check.

Giving transactions separate values in the same enum, rather than a new parameter or a second enum, keeps the bridge's existing entry points and the menu's Select on psKey as they are. The frmMain handler can then map mnuQBSendTimeEntries, mnuQBGetFTimeEntries and mnuQBGetFJobExp onto the new values. I'm rewording the summary so it no longer claims every member is a list, and documenting JobExpenses as bill lines charged to a job.

The bridge has to pick out these two values and route them to transaction syncs instead of ff_Lists. GetAllList must keep meaning lists only. Tests should check that 0–14 keep their values, that a send with TimeTracking goes through the time path, and that JobExpenses is only ever read from QuickBooks.